Setting a catalog entry such as EntryLang to a value and then to null should remove that entry from the underlying dictionary. It should not leave a stale or null-valued key behind. Nothing currently pins down this behaviour, so a regression could silently bloat or corrupt documents.

Only a test changes in this file, so the production behaviour is either already correct or fixed elsewhere. I shouldn't claim which without checking the property setter on CatalogElement and its dictionary helper. What I want guaranteed is this: assigning null to an entry property on an element removes the key from DictAtom. It must not store an empty or null atom. Otherwise the written document carries a meaningless key, and readers may see something other than null.

The test takes a fresh Doc and wraps doc.ObjectSoup.Catalog in a CatalogElement. It records DictAtom.Count before doing anything, then sets EntryLang to "en-GB" and back to null. It checks two things. A second, independent CatalogElement over the same catalog reads EntryLang as null, which proves the change lands in the shared object and not only in the wrapper. The dictionary count is also back to its starting value, which catches a leftover key. Comparing against the recorded count, not zero, keeps the test independent of whatever default entries a new catalog holds.